The event provider for ISwapDoubleBookedResourceSolutionsEvents refers to connection-point state that it never declares, and it has no teardown step. When the provider is disposed, every sink it advised on the COM server should be unadvised and the connection point released. This should happen without any error reaching the caller, so that COM subscriptions do not leak. The sibling providers need the same fix.

The constructor casts containerObject to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comment on the connect routine says it runs from an add accessor with the lock on this instance held and m_ConnectionPoint null. Neither field, nor the helper list, is declared in this part of the class, so the class probably does not build. I'll declare an ArrayList m_aEventSinkHelpers, the ComTypes IConnectionPoint and the IConnectionPointContainer as private fields. Elsewhere in the class, Dispose probably calls a cleanup method by name and then suppresses finalization, as the sibling providers' Dispose comments describe. That still needs a look here. I'll write that cleanup as a public void Finalize so it matches those callers.

The cleanup takes lock(this), the same lock the add and remove accessors use. It does nothing unless m_ConnectionPoint is non-null, which also keeps it away from a helper list that was never created when nobody subscribed. Otherwise it walks the helpers, calls Unadvise with each m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. The whole body sits in a catch-all, because the COM server may already be gone at teardown and Dispose should not throw. The same block goes into each sibling provider, typed to its own SinkHelper.

Tests should check three things. After several subscriptions, disposing unadvises every cookie and releases the connection point. With no subscription, it does nothing. A failing Unadvise does not escape Dispose.